The Assetto Corsa Rally integration reports the wrong value for longitudinal acceleration: it shows the vertical G component instead of forward/back G. Also, physics updates are handled on background tasks that can overlap and write the shared sim state at the same time, producing inconsistent telemetry. Longitudinal G should be correct and each update should apply cleanly.

Each physics event starts a Task.Run that increments firstFrame, sets gear and fills many _simData fields. Nothing stops two of these tasks from running at once, so fields from one frame can end up mixed with fields from another, and counters like firstFrame can race. I want one private readonly lock object on the class and a lock around the whole try body, so updates run one after another. This is simpler than rewriting the event flow, and an instance-level object avoids locking on `this`. The lock statement releases the monitor in a compiler-generated finally block, so the lock is always released whether or not the body throws.

Separately, longAcc reads AccG[1]. In this shared-memory layout index 1 is probably the vertical axis and index 2 is longitudinal, with latAcc on index 0. So I switch longAcc to index 2, and the length guard has to change to `> 2` so a short array still falls back to 0. A test should feed a known AccG array and check latAcc and longAcc, including a two-element array, where longAcc should come out as 0.